The row parser for ASL config files crashes on malformed lines. If a row opens a module, type or unit with '(' but never closes it, or has no '=' after the variable name, parsing throws IndexOutOfRangeException instead of rejecting the row. One bad line in a hand-edited file then aborts the whole load. The parser already returns null for rows it cannot use, such as empty, comment or module-less rows. These truncated rows should be rejected the same way, so callers get a consistent "not a usable row" answer instead of an unhandled crash.

The row parser walks the string with a manual pointer. For the module, the type and an optional unit, it uses a do-while that increments the pointer and then tests Row[pointer] != ')'. For the variable name it loops while Row[pointer] != '='. None of these loops checks the pointer against Row.Length. When the closing character is missing, the pointer runs off the end and the indexer throws IndexOutOfRangeException. The comments in the parser even document this as "throws". The loader's loop already treats a null result as "skip this row", so the parser already has a rejection value; these scans just never reach it.

I want each of these four scans to stop at the end of the string and return null when it does. The smallest change is to add a pointer < Row.Length guard in front of the character test in each loop condition, followed by a check that returns null if the pointer reached Row.Length. Short-circuit evaluation keeps the index access safe. I prefer this over catching IndexOutOfRangeException around the parser or throwing a dedicated format exception. A catch would hide unrelated indexing mistakes, and null is already what callers expect for unusable rows. The comments that promise a throw have to be rewritten to say the row returns null, or they will mislead the next reader.

Tests should feed rows that are cut off at each of the four points: an unclosed module, an unclosed type, a row with no '=', and a value with an unclosed unit. Each one should come back as null, not an exception. A well-formed row such as the "(spont_breath) Rate (float) breathing_rate = 12 (bpm)" example should still split into its six fields with the parentheses kept. A file that mixes one truncated line among good ones should probably load the good rows, which is worth confirming against the loader.